When I toggle the whitelist or blacklist mode for either CAN port and the device rejects the setting, the utility quietly keeps the old value internally, but the radio buttons still show the new choice and no message appears. So the screen claims a mode that the device is not actually using, and I never learn that anything failed. On any failed set, the radio buttons should go back to the mode that is really in effect, and I should see an error that includes the return code so I can diagnose the problem.

There are four handlers, whitelist and blacklist for port 1 and port 2. Each one calls a CAN_HS mode setter such as CANHS_SetCANWhiteListMode, passing the port number as the second argument. If iRet is nonzero, the handler restores the field (for example CAN1WlistEnableMode) from its backup, tmpWlistEnable or tmpBlistEnable. That keeps the field in step with the device. The radio buttons are left alone, though, and they already show the user's click. Nothing tells the user that the call failed. Both gaps come from the failure branch, which only touches the field.

Inside each failure branch, after the field is restored, I'll check the radio button that matches the restored value: the Enable button when it equals 1, otherwise the Disable button. Checking one button in a group clears its partner, so I don't need to set both. Then a MessageBox shows the error with iRet. Reusing the restored field keeps one source of truth and avoids a second comparison against the backup. Setting Checked from code probably fires the CheckedChanged handler again. I need to look at how the handler is wired and what guards it. If re-entry reaches the device call, it would just reapply the value that last succeeded, but I should confirm it doesn't loop or show a second dialog. An extra successful call is tolerable. A recursive error would not be.

The port-2 handlers need the same fix, using the _P2 controls and CAN2 fields. A test should force a nonzero return from each setter and check three things: the field equals the backup, the radio buttons match it, and exactly one error dialog appears containing the code. A success path should leave both the field and the buttons as the user chose.